The IoT Hub API client builds a fresh HttpClient, with its own underlying handler, for every call. Under sustained traffic this can exhaust sockets and waste connections. Requests should reuse connections across calls while keeping the per-call headers and timeout they use today.

Today getNewClient calls new HttpClient with no arguments, so each call gets a fresh default handler and its own connection pool. It sets BaseAddress to _baseUri, copies the timeout from _webServiceClient, adds an Accept header for the media type, and attaches a freshly generated SAS token. Whether callers dispose these clients still needs a look. Either way, every request opens new connections, and disposed sockets linger in TIME_WAIT, which is the classic socket-exhaustion pattern.

Sharing a single HttpClient would clash with the per-call Accept header, the SAS token and the optional edge device id in DefaultRequestHeaders. So I keep one HttpClientHandler as an instance field and pass it to each new HttpClient with disposeHandler set to false. Each client keeps its own headers and timeout, but all of them share one connection pool. Disposing a client then leaves the handler intact for later calls. A test should check that several getNewClient calls, even after disposal, still send requests with the right headers.